The logic-module view model is hard to host outside its original window. Any host that wants the network view's connection-drag events has to write its own glue to unpack each event's arguments. The view model also refers directly to the WPF value-input window type, so it cannot load where WPF is not available. We want a host to be able to subscribe the view model straight to the network view's drag, feedback and completion events, and to load the model without WPF.

Today the view model exposes ConnectionDragStarted, QueryConnnectionFeedback, ConnectionDragging and ConnectionDragCompleted only with typed parameters: connectors, a drag point, a connection, and out parameters for the feedback indicator and connectionOk. That suits a code-behind that unpacks NetworkUI's event args itself. A new host, such as the WinForms container, would have to repeat that unpacking. I plan to add overloads with the standard (sender, args) shape, using the same names. Each overload casts the connectors and connection to NetworkModel's ConnectorViewModel and ConnectionViewModel. It then calls the typed method and writes results back into the args: the new connection for a drag start, and FeedbackIndicator and ConnectionOk for feedback. I keep the odd triple-n spelling of QueryConnnectionFeedback so the names still match. The casts assume the view is bound to these view-model types. Anything else would throw, which I accept here.

The inputWindow field is typed ValueInputWindow, which ties loading the model to WPF. I will type it as object and add a comment saying what it holds. Every use in the simulation code then needs a cast or a type check, and I still need to go through those uses. The host's grid and value bar now follow IsSimulating through PropertyChanged, so that property must keep raising change notifications. Tests should check that each handler fills its event args correctly and that IsSimulating notifies when it changes.